Calling AddBstgItem on the control while its item list exists adds an item with a blank caption, so the text the caller passes is lost. The control also does not resize to fit the new item. New items should carry the given caption, and the control should adjust its size.

Today, when ControlsList is not null, AddBstgItem passes an empty string to ControlsList.AddBstgItem and returns at once. The summary comment describes this, but it is plainly wrong: newCaption is ignored. Nothing recomputes the control's dimensions either, so the new entry can fall outside the current bounds. The other branch already does the re-measuring: it calls SetControlMinimumSize and then SetControlSize only when IsMenuShown is true. I follow that same pattern here instead of inventing another one. I keep the returned item in a local so I can resize before returning it, and I update the summary comment to match.

Sizing only happens while the menu is shown. When it is hidden, only the minimum size changes. The else branch reads ControlsList.IsMenuShown even though ControlsList is null there, so it still needs a separate look. A test should check three things: the returned item's caption equals newCaption, the minimum size grows after adding, and the full size changes only when the menu is shown.